When several master role tag writers are synced before a save, only the first one gets its deferred sync scheduled. A single static pending handler is shared by every writer, so while one writer's Updating handler is pending, Sync calls for other masters do nothing, and those roles are never updated at save time. Each master writer should get its own one-shot deferred sync, and concurrent Sync calls must not corrupt this bookkeeping.

Right now Sync keeps one static EventHandler, m_OnUpdating. For a master RoleTagWriter it attaches a delegate to rtw.Updating only when m_OnUpdating is null. The delegate clears it in its finally block, so a later Sync can attach a new one. The trouble is that the field is global while the thing it guards is per writer. If a second master calls Sync before the first writer raises Updating, the null check fails and the second writer gets nothing. There is also a subtler problem: the handler closes over the static field, so if it were ever reassigned, the wrong delegate would be unsubscribed.

I'll key the pending handler on the writer with a static Dictionary<RoleTagWriter, EventHandler> and capture the delegate in a local, so each handler unsubscribes exactly itself. Since the map is static and shared, I'll guard both the check-and-add and the removal in the finally block with a dedicated lock object. The lock is not held while the sync runs. One side effect is that the dictionary holds a strong reference to each writer until its Updating fires. A writer that is discarded without saving probably stays in memory, and I should check whether that can happen. Tests should show that two master writers each sync once on their own Updating, that repeated Sync on one writer still attaches only one handler, and that after a throwing sync the writer can be scheduled again.